The SIDs for the built-in Administrators and Users groups, "S-1-5-32-544" and "S-1-5-32-545", are written out as raw strings all over the Device Access Manager code: ACL handling, policy parsing, sorting, group creation and design-time data. A reader has to recognise the numbers to follow the logic, and a single typo in any copy would fail silently in a comparison. I want these two groups referred to by a readable, shared name everywhere, with no change in behaviour.

Right now this class tests `group.Sid` and `entry.Entity.Sid` against the literal strings "S-1-5-32-544" and "S-1-5-32-545". It does this in the deny-for-Users branch that looks up the admin entry, in the two "remove admins from all users group and vice versa" branches, and in the lookup that finds the admin and user group entries. The same literals appear in the JITA and non-JITA ACE backfill, in the policy parser that decides whether a SID becomes a Group or a User, in the comparer that keeps Administrators on top, in the static `adminGroup`/`nonAdminGroup` fields, and in the design-time data contexts. Nothing ties these copies together.

I'll put two named constants on a small `WellKnownSids` holder, `Administrators` and `Users`, and replace every literal with them. A `const string` keeps the comparisons exactly as they are, because string equality is unchanged. I considered reading the SID from `Group.AdminGroup.Sid`, but `Group`'s own static initialisers need the value first, and the parser and the design-time code only want a string, not a Group instance. A plain constant avoids any order-of-initialisation question. Some comments only spelled out what a SID meant. Those can drop the number once the name says it.

I still need to search the whole project for other copies of the literals, including tests and XAML, so none are missed. Existing tests should pass without changes. A short test should check that the two constants hold the expected strings, and that a policy ACE carrying either SID is still parsed as a Group.